When the mesh combiner merges pieces where only some have tangents, uv or uv1, the combined mesh ends up with those channels shorter than the vertex list. Pieces lacking a channel simply contribute nothing to it. The data shifts out of step with the vertices, or assigning the arrays to the mesh fails because their lengths don't match. Vertex colors already handle this case correctly. Tangents, uv and uv1 should behave the same way: if any piece has the channel, every output vertex gets an entry, so mixed inputs combine cleanly.

Right now the combine pass scans all the MeshInstance entries once up front and sets bFillColors if any piece has colors. Pieces without colors are then padded so the color list stays aligned with s_vertices. Tangents, uv and uv1 get no such treatment. In the per-vertex copy, each of them is added only when nVisibleIndex is below that source mesh's array length. That works when every piece has the channel or none does. In a mixed set, s_tangents, s_uv or s_uv1 ends up shorter than s_vertices, and the entries after the first missing piece belong to the wrong vertices.

The fix mirrors the color handling. During the up-front scan I set three flags: one each for any piece having tangents, uv or uv1. In the copy, the existing "if present, copy" branch gets an else that adds Vector4.zero or Vector2.zero when the matching flag is set. When no piece has a channel, the flag stays false and nothing is added, so the output keeps that channel empty, as it does today. I could pad unconditionally, or pad afterward by comparing list lengths. Unconditional padding would give every combined mesh useless zero uv and tangent data. Fixing up afterward is harder because the vertex copy dedups through s_nNewVerticeIndex, so padding inline at copy time keeps each entry next to its vertex.

The copy routine is a separate step from the setup loop, so the flags become static fields next to the other s_ lists instead of locals like bFillColors. They must be reset at the start of each combine call so an earlier run cannot leak into the next. The scan guards with combine.mesh, as the color check does. The existing `nVisibleIndex < length` test still decides copy versus pad, so a piece whose array is shorter than its vertex count is padded per vertex too. Zero tangents and zero UVs are placeholders, not meaningful data. That is acceptable, since those pieces had no such data anyway.

A test should combine one mesh with tangents, uv and uv1 and one without, in both orders. It should check that each output channel's length equals the vertex count and that the first piece's values land on its own vertices. It should also check that combining only meshes lacking a channel leaves that channel empty.